Many report and page source files in the ReportFlex area carry using directives for namespaces they no longer use. These include Misc, ePayrollDLL and Email, along with various service, bank and helper namespaces. The extra directives clutter the code and hide the real dependencies. They should be cleaned out so that each file imports only what it actually needs, and everything must still compile.

This file currently imports Lorrerex.eSolution.ePayroll.Misc, eSolution.PR.ePayrollDLL and Lorrerex.Email together with its real dependencies, which are Core, Class, WebUtil, FlexCel, Aspose.Cells and the configuration and registry namespaces. As far as I can tell, nothing in the file resolves a type through those three namespaces. They are probably leftovers from code that has since moved. The same pattern shows up across many sibling files, so I am handling it as one sweep and not fixing it piecemeal. The only real change is dropping directives, apart from one sibling file that also gains a using static for Lorrerex.DataUtil.PathUtil. No behaviour changes, and I am not reordering or regrouping the remaining ones.

The risk is a type that resolves only through a removed namespace, or an extension method that only becomes visible through one. Either would show up as a compile error, not a runtime change. I should also check whether any project references become unused after this, ePayrollDLL for instance. Those can be handled separately. A full build of every touched project is the real test. I also want warnings checked so nothing silently binds to a different type with the same name.